The API client's response types for the system config list and the platform (sys info) list come back empty. The DTO classes have no fields, so a caller gets rows with no data. Callers need each row's id, keys, values, deleted flag and modify time to be readable.

Today SysSysConfigDTO and SysSysInfoDTO are empty classes. GetSysSysConfigListResponse and GetSysSysInfoListResponse wrap them through ListResponse<T>, so whatever the server sends is probably dropped during deserialization, and consumers see bare objects. The config entity on the ToolBox side is also getting Sectiongroup, Sectionname, Configkey, Del and Modifytime accessors. So the DTOs should carry the same column set: Id, Sectiongroup, Sectionname, Configkey, Configvalue, Del and Modifytime for config, and Id, Code, Name, Del and Modifytime for sys info.

I am using plain auto-properties that match the entity names. I am not reusing the entity classes, because those wrap a dictionary-backed entityCus and should not leak into the client assembly. Del stays an int rather than a bool, to match the entity's DataConvert.ToInt. Modifytime is a non-nullable DateTime. That means a missing value deserializes to the default date, which callers should be aware of. A test should deserialize a sample list payload and check that each field lands in the right property. It should also confirm that the property names match what the server emits, which still needs a look.